Reading the operator with AT+COPS? reports the wrong thing. The trailing number in the reply, for example the 2 in +COPS: 0,0,"ABC 1",2, is the access technology, not an operator status. Callers need the network access technology from the response so they can tell, for example, UTRAN from GSM.

Today the NetworkRegistrationStatusCommand regex captures the optional fourth field as "stat", limited to [0-2]. It then casts that value to OperatorStatusType and stores it in OperatorStatus. For the query form of +COPS that field is really the access technology, so the value lands in the wrong property. A value from 3 to 9 makes the optional group fail to match, and the field is silently dropped. I'll give NetworkRegistrationStatusResponse a NetworkAccess property of type NetworkAccessType, defaulting to Unassigned like the other fields in the constructor. I'll leave OperatorStatus in place so existing callers still compile. It will simply stay Unassigned for this command.

In the command, the group becomes "act" and accepts [0-9]+, and the parsed value goes into NetworkAccess. The header comment needs to say "access technology". Because the range is wider, NetworkAccessType probably needs members for every value a modem can send, so I still need to check that enum. The session test should assert NetworkAccessType.Utran for the "Mobile One" reply in place of OperatorStatusType.Current.